The drive-system search still uses German-named BrakeRequired members (Keine, Haltebremse), while the other search services use the values No and Yes. This drive-system code has to match that naming so it compiles and treats brake requirements the same way: no brake, or a brake that marks the load as resting on the mechanical system.

In the drive-system search, a null BrakeRequired is treated as Keine. Any other value loads all mechanical brakes through DbAdapterForMotor.GetAllMechanicalBrakes(). Only Haltebremse sets loadOnMechanicalSystem before DetermineDriveSystems is called. The related services now compare against BrakeRequired.No and BrakeRequired.Yes, and the globalization extension maps No, Yes and YesWithoutEmergency. So the enum names this code relies on no longer match what the other code uses.

I keep both conditions as they are and only swap the names. The null fallback and the "not no-brake" check become BrakeRequired.No, and the holding-brake check becomes BrakeRequired.Yes. With that mapping, YesWithoutEmergency still loads the brake catalogue but leaves loadOnMechanicalSystem false. That matches how the geared-motor services set their brake flag only for Yes. The comments that still mention Haltebremse and Keine should probably be reworded. A test should cover null and No (empty brake list, flag false), Yes (brakes loaded, flag true) and YesWithoutEmergency (brakes loaded, flag false).